The database provider classes call the logging helpers through short, partly qualified names such as LogEntry.Log, Log.LogEntry.Log and LogEntry.GetLogEntryDataString, and refer to Nodes.File and Conversation the same way. Which type these names reach depends on imports and on whatever else is in scope. That makes them fragile: another type, namespace or member with a matching name can make a call ambiguous or point it somewhere else. Every such reference should resolve to the intended GartaNia.Fundamentals types. Logging and loading must behave exactly as they do now.

In this provider, the file properties lookup writes a ViewProperties entry through LogEntry.Log when logAction is set and a row was read. GetMoveLogString builds its text with LogEntry.GetLogEntryDataString in both of its branches, the one without a provider and the one with one. The move routine writes a Move entry with LogEntry.Log. Each Log call already passes the fully qualified GartaNia.Fundamentals.Model.Log.LogEntry.ActionType for the action, but the class itself is named only by its short form. Sibling providers do the same with LogEntry, Log.LogEntry, Nodes.File and Conversation.

VB resolves names without regard to case. A short name like LogEntry can therefore bind to any local, member, namespace or imported type spelled the same way. One sibling method has a local string called logEntry right before its call through Log.LogEntry. Any new type named Log, LogEntry, File or Conversation brought in by an import would probably break these lines or quietly redirect them. I will spell out the full path GartaNia.Fundamentals.Model.Log.LogEntry for the Log and GetLogEntryDataString calls. For the conversation save I will use Global.GartaNia.Fundamentals.Model.ConversationV2.Conversation, and I will qualify Nodes.File as GartaNia.Fundamentals.Model.Nodes.File. I could add an import alias or rename the clashing locals instead. But an alias still depends on the project's import setup, and renaming fixes only the clashes I can see today. Full qualification is explicit and matches how ActionType is already written.

Arguments, argument order and call sites all stay the same, including the empty optional slot in the Move call and the explicit "" and 0 arguments elsewhere. The ViewProperties entry still depends on logAction and on a row having been read. The comment near the @Output read names Convert.ToBoolean, while the code calls System.Convert.ToBoolean. I will make the comment match so it doesn't point at a possibly different Convert. Other providers with the same short-name pattern need the same treatment. Some, such as the GartaNiaObjectList(Of Nodes.NodeBase) declarations, still use short forms and are worth a further look.

A test should check that the project builds with no ambiguity errors. It should confirm that loading file properties with logAction true writes exactly one ViewProperties entry, and none when logAction is false or no file is found. It should also confirm that a file move writes one Move entry whose data string is unchanged.